After a game reset, the next round spawns no new waves, or fewer than the limit allows. The waves that reset destroys still count as live for the wave spawner, so the spawner stays at its limit. Starting a fresh round after a reset should spawn waves again, as the first round does.

Today GameManager's reset gathers the current wave objects and calls Destroy on each one. Its own comment says these destroyed waves skip NotifyWaveDestruction. WaveSpawner's SpawnWaveLogic spawns only while spawnedWaves < maximumWavesAtTime, and that count goes down only when a wave reports its own end. So if the limit is reached before a reset, spawnedWaves stays at the maximum and nothing spawns in the next round. The simplest fix is for the reset loop to call NotifyWaveDestruction on the spawner for each wave it destroys. That matches the path a wave takes when it ends on its own. I prefer this to zeroing the counter directly because the count stays in step with the waves actually removed. I also need to update the comments in both classes.

The test should set the limit to 2 and run long enough for two waves to spawn, then check that there are two children. Then it resets, steps a frame so Destroy takes effect, starts a new round, and runs one spawnDelay. It should then find exactly one new wave.